In the constructor that sets up a new page's material records, the local holding the new page object is called tdSource, but it is the page itself, not a source of anything. Rename it so it reads accurately and matches the tdH0010-style naming of its neighbours.

The constructor builds a fresh TrnMtrPage with FolderID from AppSettings.ProFile.Database.TargetFolderID, the given fileID and pageID, and the usage flags (for example UsingFlag0200 and UsingFlag0300) set to 0. It then assigns that object to this.TrnMtrPage. The local is named tdSource, which suggests something copied from elsewhere. The records built after it use names like tdH0010 that say which table they belong to, so tdPage fits the pattern. A reader scanning this method could take tdSource to be an input and not the page being created.

This is a pure rename of a method-local variable. The object's initializer and the assignment to this.TrnMtrPage keep the same values, so behaviour does not change. I only need to check that no later use of tdSource in the same method is left behind, which the compiler would catch anyway. No new test is needed. Existing tests that build a new page and check TrnMtrPage's fields should still pass unchanged.